Reading field values for a single record through GetFieldValues goes through the generic record lookup with a string-built filter on nID. I want it to query the main data store directly with the ID passed as a parameter, returning the same per-field values, including null for missing ones.

Right now GetFieldValues calls Project.Records.Get with a filter built by concatenating "[nID] = " with ID, plus the array of field names, and reads the first row of the returned DataTable. I'd rather not rely on that generic accessor's filter parsing and column handling. Its exact behaviour still needs a look. Instead I want to query the main store directly through Project.DataStore(VNDataStore.DataStoreType.main).ExecuteQuery. I'll select the bracketed field names from [tblDts] with WHERE [nID] = @p0, pass ID as a parameter, and take Tables[0] of the result.

Bracketing each name keeps field names with spaces or reserved words valid in the column list. The loop that follows stays as is: when there are no rows, or a value is DBNull, it still adds null. One edge case is an empty fields array, which would produce "SELECT  FROM", so that probably deserves a guard. A test should check that a known record returns its values, a missing ID returns nulls, and a field name with a space resolves.